The key-field picker grid lists the same key value several times when many rows in the underlying table share it. The list should show each value, or each combination of the required fields, only once so users can pick a key without scanning duplicates.

When forKeyFdGrid loads, it builds a query that selects the za_MustFd columns from Wj1_ plus zc_Bmc. It adds zc_Where if one is set and orders by the first field descending. Nothing collapses repeated rows. A table with many records per key therefore fills the grid with identical lines. The simplest fix is to make the select distinct, so the database returns each combination of the selected fields once. Deduplicating the DataTable after GetXxkTable returns it would also work, but it would move every duplicate across first, so I'd rather keep the work in SQL.

Distinct applies to all of the za_MustFd columns, not just the first one. Rows that differ in any selected field still show up separately, which is probably right for a multi-field key. The Order By column is za_MustFd(0), which is in the select list, so the Distinct query should stay valid; I still want to confirm that on the backend GetXxkTable uses. A test should load a table with repeated key values, with and without a where clause, and check that each combination appears once, ordered descending.